When every ping in the window to a host times out, such as a name that never resolves, the host row's average ping comes out as NaN instead of a number. The row should show zero for the average, matching the min and max, with 100% loss.

Right now the statistics loop computes fPacketLoss as iTimeouts over iCount. That is fine, since iCount is at least 1 because the ping just added is always visited. fAveragePing, though, is fTotalLatency divided by iTotalCount, and iTotalCount only counts pings that succeeded. When all of them timed out it is 0, and float division gives NaN rather than throwing. So the average column gets a meaningless value. The min and max latencies already fall back to zero when their sentinels never cross, so the consistent fix is to guard the division the same way and store 0 when iTotalCount is 0.

I'll correct the comment that describes the NaN behaviour. A test should add a host that never answers, for example an unresolvable name. It should dismiss the two lookup message boxes and then assert that the row's four latency columns read "0" and the loss column reads "100%". A working host next to it should still show positive values and "0%".